The generated colour palette is off by one in some channels. For example, the eighth colour of GetColors(12, 0.62, 0.75) comes out as 0x4984BF instead of Config's default accent 0x4883BF. The palette should reproduce that default exactly, so it can be recognised and matched.

GetColors steps evenly around the hue wheel and builds each channel with Math.Round, for example 255 * value * (1 - saturation). For 12 colours the eighth has hue 3.5, so it falls in sector 3 with fraction 0.5. With value 0.75 and saturation 0.62 the raw channels are 191.25, 72.675 and about 131.96. Rounding gives 191, 73 and 132. Cutting them to bytes gives 191, 72 and 131, which is 0xBF, 0x48 and 0x83 and matches the default accent. So the mismatch comes from rounding, and I'll switch all four channels to a plain byte cast.

I could change Config's default to match the rounded output instead. But the accent is the documented, user-facing value, and I would rather not move it. Truncation stays within 0 to 255 for inputs from 0 to 1, and value 1 still gives exactly 255. Other palette colours may shift down by one in some channels. I'll note the truncation and the 0x4883BF link in the summary doc. A test should check that GetColors(12, 0.62, 0.75) yields 0x4883BF at index 7.